Creating the very first address fails: when the ADRESAR table is empty, the new-ID lookup comes back NULL, the insert throws and rolls back, and no address can ever be added. The first address should be saved with ID 1.

Before inserting a new ADRESAR row, the code runs SELECT MAX(ID_ADR) + 1 against the nordavan database and hard-casts the first column of the first row to int. On an empty table MAX returns NULL, so the value is probably DBNull or null rather than an int. The cast then throws, and the existing comment says the whole insert rolls back. That means the table can never receive its first row through this path.

I'd rather not change the SQL to ISNULL(MAX(...), 0) + 1, because that puts the fix in a query string that is harder to read. Instead I'll read the value with "as int?" and fall back to 1, since "as" yields null for both DBNull and null. One edge case: if the column comes back as some other numeric type, the fallback would hide it and return 1, so the returned type still needs a check. A test should cover an empty table giving ID 1 and a populated table giving max plus one.